When a member's assigned employee or referrer is missing from the locally cached lists (an employee that is deleted or not yet synced, or a referrer not loaded locally), the member view falls back to an empty object. The link is then lost: the referrer's name and the IDs are gone. Editing and saving the member could clear these associations. The view should keep the known IDs and the referrer's name.

Right now, when Member.EmployeeId has a value, Employee is looked up in Global.Setting.Employees, skipping deleted entries. If none is found, the fallback is a bare new Employee(). Referrer works the same way against Global.Setting.Members, but without skipping deleted entries, with new Model.Member() as the fallback. The placeholder carries no OnlineId, so anything that later reads Employee.OnlineId or Referrer.OnlineId, probably when the member is saved, would see a default value instead of the stored reference. The referrer also shows no name, even though Member.ReferrerName is on hand.

I'll keep the lookup and the fallback, but fill the placeholder with what the member already knows. The Employee placeholder gets OnlineId from Member.EmployeeId.Value. The Referrer placeholder gets OnlineId from Member.ReferrerId.Value and Name from Member.ReferrerName. Reading .Value is fine because both sit inside the HasValue guards. A deleted employee still resolves to the placeholder, but now it keeps its ID. A test should load a member whose employee and referrer aren't in the caches, then check that the IDs, and the referrer name, survive.